The event subscription methods on the statistic collector in Steps2 have confusing names. PositionAdvanced and SampleRecorded add a handler, and PositionAdvanced2 and SampleRecorded2 remove one. Nothing in the names says which does which, so callers can easily unsubscribe when they mean to subscribe. The names should make adding and removing obvious, and every caller should keep working.

Each event has a pair of SpecialName methods that update the backing delegate fields, positionAdvanced and sampleRecorded, with a lock-free compare-and-swap loop. The loop retries until no other thread has replaced the delegate in between. The only thing that marks a method as add or remove is whether its name ends in "2". I am renaming the four methods to AddPositionAdvanced, RemovePositionAdvanced, AddSampleRecorded and RemoveSampleRecorded. The bodies, the SpecialName attributes and the comment about the CAS loop stay as they are.

Because these are public methods, every caller has to change with them. The inventory code calls the add methods when it creates the collector through GetOrCreate, and the remove methods in Clear before SetStatisticCollector(null). Those calls must move to the new names, and I still need to search the rest of the project for other callers. No behaviour changes. A test should check that a handler added with the Add method fires when the event is raised, and stops firing after the matching Remove call.